The two boss-fight UI tests, for the big boss arena and for the guild boss, go back to the home screen after each fight and then navigate all the way back in to check the updated record. That skips the path real players take: confirming the result screen and landing back on the boss window, which should refresh the challenge count or points by itself. The boss-window text checks also use an element path and a full-width colon that no longer match the window. The tests should follow the real return path and assert against the current layout and text.

Right now the big boss test finishes the fight, waits for BossFightResultWindow/Root/MyFightWonPanel, then calls ReachFightTests.Home, clicks Module/Competitive and presses Card2 again. Only then does it check that the Down/Text label reads "Challenges today：2/3". The guild boss test does the same kind of round trip. It waits for GuildBossSettlementWindow, goes home, re-enters the group via ReachFightTests.EnterGroup, clicks the Boss tab, and then checks "My points: 120". Both tests reopen the window from scratch, so they never check that returning from the result screen re-requests the player's record. That refresh on return is the behaviour I care about.

I'll replace the round trip with the result screen's own button. For the big boss that is BossFightResultWindow/Root/settlement/ConfirmBtn, followed by a wait for the Down/Text label to show 2/3. The label path also needs fixing. It currently sits under an extra ui_window_BossChallenge segment and uses a full-width colon, so both the pre-fight 3/3 check and the post-fight 2/3 check should read boss + "Main_Panel/Right/Down/Text" with "Challenges today: 3/3" and "Challenges today: 2/3". The challenge button press and the Back button keep their ui_window_BossChallenge path, so I only touch the text label path and the Down panel path passed to Until. After the assertion I click TopBar/Back so the test leaves the window instead of stopping inside it.

The guild boss is less certain. After GuildBossSettlementWindow/BackBtn the game may land on the boss ranking view directly, or on the group menu with the Boss tab not yet selected. I'll wait until either Ranking/MyPoint or the group's MenuTop Boss entry shows. I only click the Boss entry if MyPoint isn't already visible, so both landings work and I don't hard-code one that might change. Pressing BackBtn also replaces the old explicit wait on the settlement window. I'm assuming Press waits for its target to appear, as its use elsewhere suggests, but that helper is worth a look given the fight can take a while; the old wait allowed 1200.

The tests should pin down that the record is fetched again on return. That means 2/3 challenges for the big boss and 120 points for the guild boss, read without any fresh navigation from home, and NoException still has to hold at the end of both.